The store-parameters signature for object 1010 sub 1 is written as a separate literal in every settings form, in several styles. One form even parses it from a hex string at runtime. I want one definition that every EEPROM save uses, so the value cannot drift between forms and only needs checking in one place.

Right now this form builds the store signature with Convert.ToUInt32("0x65766173", 16), parsing a string each time the save step runs. The other forms pass the same number as 0x65766173, 0x65766173u, unchecked(0x65766173), 1702257011 or 1702257011u. These all work out to the same 32-bit value, but the mix makes it hard to confirm that. A typo in any one form would stop that drive from saving. The string parse also hides the value from the compiler.

I'll add a single constant, CanOpenLib.SDO_1010_SAVE, next to Write_SDO_1010_1 and pass it at every call site, including the three in one form. The comments already describe the value, so they can drop the note about how it is parsed. Its type probably needs to match the parameter of Write_SDO_1010_1. I still need to check the files I haven't edited for leftover literals. A test should confirm that SDO_1010_SAVE equals 0x65766173 and that each save step sends that value.